The host's click command can call any public method on an active component of the named type, whether or not the scene has a button that does it. It also works when that button is hidden, disabled, or covered by its greyed-out twin, such as the watch-ad button when no ad is available. So scripted runs can do things a player never could, and a test can pass that should fail. A click should only go through when some button in the built scene makes exactly that call and is on screen and enabled. Otherwise it should be refused with a clear message.

Today the scene builder creates screens, popups and their parts, but it keeps no record of which buttons exist or what each one's OnClick does. The host's Click takes "Type.Method" plus an optional argument, finds the active component of that type, and calls the method. Its only gate is that the component is active. A method like MainMenuUIController.OnWatchAdForGift can therefore be called while the gift popup is closed. PeakRewardUIController.HideSharePopup works with no popup up. Any public method works even if no button ever calls it.

I want the scene itself to declare its buttons. While BuildUi runs, each button gets recorded with three things: its click string, written in the same form the host uses (method, then a space and the argument if there is one, with an optional "Object:" prefix for shop tiles), the GameObject that holds it, and an optional cover. The cover is the disabled button the game lays over the real one when it cannot be used. Click can then refuse in two stages. It first refuses if no recorded button makes that click at all. It then refuses if none of the matching buttons is active in the hierarchy, interactable, and uncovered. The two messages stay distinct, so a script author can tell a wrong name from a wrong moment. I considered reading each Unity Button's onClick listeners instead. But the builder probably never wires real listeners, and a hand-kept list that uses the host's own naming is simpler to compare against.

Most buttons are new children created with a Button component. Many, though, are objects the builder already makes through Part: the boost buttons, the gift button, the reveal overlay's buttons, the gachapon ad button, the how-to-play next and OK buttons. Those get recorded in place so nothing is created twice. One overload takes an existing holder and returns it, so it can be chained inside Label and similar calls. The other creates the named button under a parent. Bingo tiles carry only an Image, so the interactable check has to treat a missing Button as enabled.

Edge cases. The same click can come from more than one button. BunniesUIController.OnGetCarrotsClick lives both on the shop's carrot count and in its get-carrots popup, so the check must pass if any one of them is usable, not just the first match. Shop tiles all share ShopBunnyController.OnClick, so I key them by tile name to keep them apart. The carrot-shop and peak-reward covers and popups start inactive so the initial state matches the game's. The list is static, so BuildUi clears it first, otherwise a rebuilt scene keeps stale holders. The check also skips null holders, in case one has been destroyed.

The tab buttons, the continue popup's ad buttons, the pause menu and the in-game popups get the same treatment. That way every click the host already relies on still has a matching button, and existing scripts that press real buttons keep working. I still need to look over the scripts to be sure none depends on clicking a method no button calls.

A test should pin down several cases. A click with no matching button is refused with the "no button" message. A real button's click is refused while its popup is hidden, and accepted once it is shown. The watch-ad click is refused while its disabled cover is active. A button set non-interactable is refused. A duplicated click succeeds when only the second of its buttons is visible. Two tiles stay distinguishable by their name prefix.